In the bellows minigame's per-frame input handling, the result of InputS.IsPrimaryActionHeld() is stored in a local called isGamepadHeld. That name suggests a gamepad-only check, so a reader might assume keyboard or mouse input is handled somewhere else. The completion code also copies values into temporaries that are each used only once. The bellows code should read clearly and behave exactly as it does now. This tidy-up fits with similar cleanups of one-use locals in other minigame, movement and order code.

Each frame, the bellows update bails out unless smelting is running and not completing. It then reads InputS.IsPrimaryActionHeld() into isGamepadHeld. That flag clears waitForInteractionKeyRelease, both while waiting for start and afterward, and it decides isPumping. The variable's name says "gamepad" while the call asks about the primary action. That is a naming problem, not a logic problem, but it misleads anyone reading the input flow. I'll rename it to isPrimaryActionHeld, matching the method it comes from, so the name describes what is actually queried.

The completion path assigns resultItem to a local result and state.QualityScore to a local quality, then uses each exactly once when building MinigameResultData. Meanwhile state.QualityScore is read again directly for ShowResultsAfterCompletion. Passing resultItem and state.QualityScore straight into the constructor removes the pointless aliases and makes both uses read the same way. Nothing between the old assignment and the constructor changes the state: only stats entries are added. So reading QualityScore at the call site gives the same value.

The conditions themselves stay as they are. The release check still waits for the action to be let go, and pumping still needs both no pending release and the action held. The stat labels and their order are unchanged. No behaviour changes, so existing tests should pass as they are. If I add anything, it should check that holding the primary action after the release latch clears sets pumping, and that the result data carries the same item and quality score passed to the results display.